A chatter who first sends an out-of-range number like "40" is stuck: the later real vote is not counted. A padded vote like "07" updates the database but not its percentage bar. Only 1–31 should count, and bars should match stored counts.

Right now the vote handler only checks that the message parses as an int. Anything out of range, such as "40", goes on to the database. Its UPDATE matches no row, so no count changes, but the chatter probably still gets recorded as having voted, which locks out their real vote afterwards. The bar counter also switches on the raw pMessage. So "07" raises the database row for id 7 while matching no case, and the bar drifts from the stored count.

I'll reject values below 1 or above 31 in the same early return as the parse failure. That way nothing reaches the database and nobody is marked as a voter. I'll switch on vote.ToString() so the counter uses the same normalized id as the row. I prefer this to adding "07"-style cases, because it covers any leading zeros or sign. Tests should check that "40" followed by "7" from one chatter counts the 7, and that "07" moves the percentage for id 7.